When the Mayan ghost soldier takes a real hit, its health update only happens after the 0.75-second hit reaction ends, so it reacts to the damage late. It should take effect the moment the hit lands. Blocked hits should keep behaving as they do now.

In the hit coroutine, a landed hit shakes the soldier, decrements `health`, sets `allowNextHit`, then waits 0.75 s before playing the walk animation. The `else` branch has no braces and only starts `BlockAttack` when `!isAttacking`. `StartCoroutine(UpdateHealth())` sits after the whole if/else, so it runs on both paths. On the hit path, though, it only starts once the 0.75 s wait is over. Anything `UpdateHealth` does is therefore late for real damage, probably including the health check itself. If the coroutine is stopped during that wait, it probably never runs at all.

I start `UpdateHealth` right after the decrement on the hit path. I keep its call on the blocked path, because the comment says it is meant to run for blocked hits too, where it disables the collider for 0.3 s. Dropping it there would change how blocking behaves. To keep that call inside the else, I brace the branch so the nested `if` and the call both belong to it, which also clears up the dangling-else layout. Each hit must still start `UpdateHealth` exactly once. A test should check that a landed hit triggers `UpdateHealth` with no 0.75 s delay and only once, and that a blocked hit still triggers it once, whether or not `BlockAttack` runs.